The base class that every game type derives from is named MelroTraGc. The name is unclear and does not fit the GcGameTypeN family around it. It should carry a name that says it is the shared base game component, and every reference should use the new name, including test comments.

The shared DrawableGameComponent that the GcGameType classes inherit from is called MelroTraGc. It is also the type of the static m_CurrentGame in GameTorvaVel and of the parent parameter in AnimationObject, AnimationFrame, FunnyObject, and several nested object classes. The name tells a reader nothing about its role. I'm renaming it to GcBaseGame, which matches the Gc prefix of its subclasses and states what it is. The rename has to be complete, because a leftover reference would not compile. That covers class declarations, constructors, fields, and reflection casts in tests such as GamesTests.Current(). The file holding the class probably moves to match the name.

In this test file the only mentions are the doc comments on the Audio and Particles helpers, which say the setup copies what the base game loads. I update those so they don't point at a name that no longer exists. Runtime behavior is unchanged, so the existing tests only need to build and pass as before.